When the knight level-up panel opens, all four description texts (textLevelupDesc1 through textLevelupDesc4) show right away, alongside the arrows for the skill values, which are hidden. The descriptions should start hidden like those arrows, so the panel does not show description text that has not been called for.

Right now the level-up setup hides imageLevelupValueSkill1Arrow and imageLevelupValueSkill2Arrow but sets textLevelupDesc1 to textLevelupDesc4 active. Every description is visible as soon as the panel is filled, before the have and max counts and the rest are set. The fix is to set the four descriptions inactive here too, so the initial state matches the arrows. Some later step probably turns on only the descriptions that apply. I still need to check that such a path exists. If nothing turns them on, they would just stay hidden.

I could also leave them active and clear their text, but hiding them matches how the arrows are handled. A test should open the level-up panel and confirm that all four description objects are inactive at first, and that whatever is supposed to show a description still does. Separately, CoroutineCapture now destroys captureTexture after encoding it to PNG, which frees the texture.